The approval list pages, such as proforma invoice approval, can only be opened with their default date range. Callers like a dashboard or a notification should be able to open one of these pages already filtered from a given start date. Without that, users land on the wrong range and have to adjust the filter by hand. This matters across all the sales and purchase approval screens.

Today ProformaInvoiceApprovalPage has no constructor that takes a date. Its date-range subscriptions call ViewModel.OnFilterChange with a named argument, either fromDate or toDate. I plan to add a constructor that accepts a nullable startFilterDate and passes it to base with a new ProfomaInvoiceApprovalViewModel(startFilterDate). It then does what a page needs to do on start: InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, hooking CashCollectionReversal_SubmissionResult to SubmitActions, and InitializeSubscriber. The view model needs a matching constructor, and that still needs a look.

I also expect to rework the view models' OnFilterChange so the signature is the same across pages. The parameter names differ today (fromDateFilter and toDateFilter on the purchase requisition page), so named-argument calls would break. I'll switch to positional calls, (arg, null) for the from date and (null, arg) for the to date. This keeps the one-end-at-a-time behaviour, where null leaves the other end as it is. The same edits apply to the Quotation, CreditNote, DeliveryOrder, SalesOrder and PurchaseRequisition pages. A test should check that a page built with a start date loads the list filtered from that date, and that null keeps the default range.